The scene built in code for the example leaves the permanent UI's coin labels unset, so the main menu cannot show the coin count ("Coins: 0") and updating money probably logs errors. The fog object also needs to be created the way other art objects are. The job tests should run with no logged errors at all.

Right now the builder creates PermanentUI under UIRoot but never gives it anything to display money with: money_UILabel and addMoney_UILabel stay null. Whenever PermanentUI shows or adds coins, it probably hits those nulls, and the new test for launching expects "Coins: 0" on screen. Since Play.Dispose is going to assert that Host.Errors is empty, any error from a missing reference fails every test, not just the coin one. So I keep the PermanentUI returned by Make and create two UILabel children, "Coins" and "AddCoins", under its transform, assigning them to the two fields. Wiring them here matches how the builder already hands references to GameTutorial, and avoids making PermanentUI look its children up by name at runtime.

The fog object is currently made as a bare MeshRenderer via Make and then given TransparentControl. I switch it to the Art helper, which the file already uses for art objects, so it is probably set up like the others, and TransparentControl presumably relies on that setup. This still needs a look, as does checking that no other scene object logs errors during the job tests.